Several small question-builder helpers in the MiniBuilder (AddFreeTextQues, AddDateTime, InsertFreeTextQues, AddEmptyQues, InsertEmtpyQues) put the result of AddQuestion into a local variable only so that the next line can return it. This adds noise, and the same pattern turns up in other parts of the codebase that are being cleaned up alongside this. I want these wrappers to read as the thin pass-throughs they are. Behaviour, signatures and public names, including the misspelled InsertEmtpyQues and its parameter, must stay exactly as they are, so no caller is affected.

Each of these wrappers calls one of the AddQuestion overloads with a fixed eQuestionType: eqtFreeText, eqtDateTime or eqtNoQuestion. The insert variants also pass an index. Each stores the returned Question in a local called newQues and then returns it on the next line. The variable adds nothing: it is not checked, changed or logged. It only makes the reader look twice to confirm the method is a pure forward. The same store-then-return habit appears elsewhere, for example in the export wizard's SetColName stubs, the font helpers and ReverseForRTL. So this is one part of a wider tidy-up, not an isolated fix.

The simplest cleanup is to return the AddQuestion call directly in each wrapper. I thought about going further and merging these wrappers into the generic AddQuestion, or fixing the "Emtpy" and "inEneterRule" spellings. Both would change the public surface or parameter names that callers may pass by name, so I am leaving them alone. This pass is about removing the redundant local, not redesigning the API. Argument order and values stay identical, including the existing spacing quirks, so each overload still receives the same inputs and the same Question object comes back.

There are no real edge cases. Whatever AddQuestion returns, or any exception it throws, still reaches the caller unchanged. Nothing else in this file needs to change for this. Any existing tests that call these helpers should pass without edits. A useful check would confirm that each wrapper still returns a question of the expected type in the given chapter, and that the insert variants still place it at the requested index.